The breakpoint manager in the core plugins no longer builds against the current shared enums. The logging levels, preference types, font-style values and font-style flags have been renamed, and this file still uses the old member names. Other plugins such as the compile-errors module and the other breakpoint manager are being moved to the new names at the same time. This file should compile again and behave as before. Breakpoint failures should still log at the most severe level, and save/load problems at a lower level. The output window should keep reading and applying its text-style preference.

Today this file refers to enum members by their old spellings. The breakpoint-type resolution paths, including the final `default` branch, call `YYDebug.BreakDebugger()`, log "Failed to determine breakpoint type" with `eLog.error`, and return null. The save and load catch blocks log with `eLog.warning`. The `OutputWindowSettings` preference attribute declares its type as `ePrefType.TextStyle`. The font setup starts from `eFontStyleFlags.NORMAL`, compares against `eFontStyle.Italic` and `eFontStyle.Bold`, and switches to `ITALIC` or `BOLD`. None of these names match the current enums, so the file fails to compile.

The cause is a naming change in the shared enums, not in this file. The sibling files moving at the same time point to the new vocabulary. `ePrefType.font` is the preference type for text styles. `eLog.Critical` replaces the various error spellings (`ERROR`, `eLogTypeError`, `Error`). `eFontStyleFlags.None`, `Italic` and `Bold` are the flag names. `eFontStyle.italic` and `eFontStyle.bold` are the lowercase style values. I want this file to use exactly the names the other plugins now use, so the whole set stays consistent.

For the error logs, `eLog.Critical` is the obvious target. Every other plugin maps its old error level onto it, and a breakpoint that cannot be classified is a real fault: the code already breaks into the debugger there. The warnings are less clear-cut. The old `eLog.warning` has no same-named successor in the names the other plugins use. For the two catch blocks, one around saving data and one around reading the breakpoints file, I am using `eLog.Default`, a lower level than `Critical`. That keeps these failures non-fatal and logged the way they are today, with loading carrying on afterwards. Promoting them to `Critical` would misrepresent a recoverable I/O or parse failure. I should still check what `Default` actually does in the logger, for example whether it is filtered out by default, because that would quietly hide these messages. The comment above the load failure calls it "only logged as a warning", and that wording should stay accurate.

The font mapping keeps its shape. Only an exact italic or bold style changes the flag, and anything else stays at the empty flag set, now `None`. The antialias choice of `ANTIALIAS` when `aa` is `eCodeFontAA.On` and `CRISP` otherwise is untouched. The `_label.SetFont` call keeps the same arguments. I am not folding these checks into a lookup table or a switch. The other plugins kept their if/else chains, and the goal here is a rename, not a restructure. One thing to double-check is the equality comparison: it must still hit the lowercase `italic` and `bold` members and not some combined value.

Changing the preference type to `ePrefType.font` matters beyond compilation. The preferences system probably picks the editor from this value. The attribute keeps the same path, display name and key `BreakpointTextSettings`, so stored user settings should load unchanged. I should confirm that `font` is the member that renders the text-style editor for a `TextStyle` property.

To verify, I want a clean build of this plugin alongside the others. Then a test that sets the breakpoint text style to bold, then italic, then something else, and checks that the flags become `Bold`, `Italic` and `None`. I also want to check that an unresolvable breakpoint logs at `Critical` and returns null. Finally, a corrupt breakpoints file should log at the lower level and not abort loading.